In the `Taken` check for raycast blocks, the local `hasCanvasObstacles` reads as if it asks whether any canvas obstacles exist. It actually holds whether the block overlaps one. Rename it to say what it holds, so readers don't misread the check. Behaviour must not change.

`Taken` takes a `RectTransform` and first evaluates `Any` over `P1020_Obstacles.instance.CanvasObstacles`. For each obstacle it compares its screen rect from `GetScreenRectFromCanvas` with the screen rect of the block from `GetScreenRectFromGameWorld` using `Overlaps`. The result goes into `hasCanvasObstacles`. It is then OR'd with a similar `Any` over `GameWorldObstacles` using world rects, and the combined value is returned as `speachTaken`. The name `hasCanvasObstacles` suggests "the list is non-empty", but the value is really "the block overlaps at least one canvas obstacle". That gap is a trap for anyone who edits this later.

I'll rename the local to `overlapsCanvasObstacle`. It is only used in the `speachTaken` expression, so that one use has to change with it. The short-circuit order and the return value stay the same. I'm leaving the misspelled `speachTaken` alone to keep this change minimal. No test is needed beyond the existing behaviour still holding: the same rects give the same true or false result.